When a merchant message is passed in hex form like "0x41:0x42" to a purchase (Debits_Goods_And_Service), the terminal request does not get the bytes 0x41, 0x42. The hex prefixes should be stripped so the message is sent as its intended bytes.

The code upper-cases MerchantMsg first, then strips colons, then tries to strip "0x". After ToUpper every "0x" has become "0X", so that Replace never matches and the prefixes stay in the string. The "\\x" replace that follows has the same problem; only the "\\X" one works. "0x41:0x42" becomes "0X410X42", which still has an even length and passes the % 2 check, but it is not valid hex, so the merchant message bytes come out wrong or fail to parse. The fix is to match the upper-case form "0X". Stripping before the upper-casing would also work, but matching the case already produced is the smallest change. The same block appears twice in the file, so both copies need it.

A purchase test should send "0x41:0x42" as the merchant message and assert that tag 0xb6 in the request carries exactly 0x41, 0x42. The purchase test should probably be renamed to say it covers a merchant message.